When the Dordalix listing is submitted for a flock that already has today's record, or with incomplete data, the page comes back with the error but probably without the list of flocks. The user then cannot pick a flock and retry. The rejected page should still offer the flocks.

The Listado action in DordalixController rejects two cases by returning the view with an error message. One is a flock whose latest record is dated today (MensajeErrorFechaRegistro). The other is an invalid ModelState (MensajeErrorDatosIncompletos). I suspect that on these paths ViewBag.ListaLotes is never filled, or is filled only on the normal path. The view's flock selector would then be empty or fail to render. I still need to confirm that in the action. The straightforward fix is to load the open flocks before every early return that goes back to the same view. The alternative is to redirect, and I'd rather not do that here. A redirect would lose the message unless it goes through TempData, and a view that re-renders the posted form is simpler.

The test should cover both rejections on fresh controllers. It sets up one flock whose first day is registered with today's date. It checks each error message. In each case it checks that ViewBag.ListaLotes holds exactly that flock's IdLote. That pins down both the presence and the contents of the list.